Production items never recover once deactivated: they remain half-transparent and unclickable when reactivated. Every press also bypasses the `interactable` check, and clearing a highlight can leave the shine effect on and tint locked items white. Activation, highlight clearing and press gating should behave consistently.

The `IsActive` setter in `ProductionItem` returns early when the value is true. So setting it false dims the widget to 0.5 alpha and disables the collider, but setting it back to true never restores alpha or re-enables the collider. I'll drop the early return and always apply both: alpha 1 or 0.5 depending on `_isActive`, and `collider.enabled = value`. `PlantItem` has the same one-way setter and gets the same fix.

When the highlight is cleared, the non-highlighted branch only resets the sprite color. I'll also call `SwitchShine(false)`, and reset the color to white only when `isLock` is false, so a locked item probably keeps its locked tint. In `OnPress`, `interactable = true` comes right before the `!interactable` guard, which makes the guard dead code. Removing that assignment fixes it in both classes. Tests should toggle `IsActive` off and on and check alpha and the collider, press a non-interactable item and expect early return, and clear the highlight on a locked item.